The event handlers in the sales-print font form take their parameters as `a` and `b` instead of the usual `sender` and `e`. The same holds across the other Client forms. This makes the handlers harder to read and out of line with WinForms convention. I want every handler in this form, and its sibling forms, to use the standard parameter names. Behaviour must stay exactly as it is.

In this form, the handlers `frmPrintSalesFont_Load`, `buttonClose_Click`, `buttonDefault_Click` and `button1_Click` through `button4_Click` all declare `(object a, EventArgs b)`. None of these bodies reads either parameter. Load loads the sales print setting and builds fonts, Close closes the form, Default resets the font settings, and the numbered buttons call `pickFont` on the matching setting. So renaming the parameters to `sender` and `e` changes no behaviour here. It only needs the signatures edited. Parameter names don't affect delegate binding, so the designer wiring keeps working without any change.

I'm doing this as one sweep across the Client forms instead of file by file. That way the convention ends up uniform. In the other files the bodies do use the arguments, for example `b.Graphics`, `b.MarginBounds`, `b.HasMorePages` and `b.KeyCode`. Those uses have to be renamed to `e` as well, and so do the `<param name>` doc tags. I also need to watch for a local already named `e` or `sender` inside a handler, because it would clash after the rename. In this file no method body uses those names. No new test is needed beyond a build and a quick check that each form still opens and its buttons still work.